The data-access registry still takes its database choice from the old Beldevo.Model.Enums, while the rest of the application (the connection pool, UserContext and its callers) now uses the DataBaseOptions enum from IxvoLia.Model.Enums. There, SQL Server is spelled SqlServer, not SQLServer. Every named binding is keyed by the enum value's ToString(), so a SQL Server lookup made with the shared enum's name probably finds nothing. The registry should use the same enum as the rest of the application, and every SQL Server, MySQL and SQLite data-access class should resolve under the name its callers use.

Today the registry imports Beldevo.Model.Enums and registers each data-access interface several times, once per database, under the name DataBaseOptions.X.ToString(). The comment near the IDataBaseHelper bindings states the rule: every database gets its own named binding, Get with a name picks exactly one, and no two bindings for one interface may share a name. The SQL Server bindings all use DataBaseOptions.SQLServer, and the SQLite ones use DataBaseOptions.Sqlite. The MySQL bindings use DataBaseOptions.MySql.

The problem is that the rest of the data layer has moved to IxvoLia.Model.Enums.DataBaseOptions. ConnectionBase now switches on MySql, SqlServer and Sqlite from that namespace. UserContext.SetDataBaseOption also takes that type, and the startup test passes it DataBaseOptions.Sqlite. Because the registration key is only a string, two enums with different member spellings give different names. Whoever resolves a DAL probably builds the name from the selected option's ToString(). With the shared enum that gives "SqlServer", while the registry still registers "SQLServer". Every SQL Server lookup would then fail at resolve time, not at compile time. SQLite and MySQL happen to be spelled the same in both enums, which is probably why the mismatch only affects SQL Server.

My fix is to point the using directive at IxvoLia.Model.Enums. Once the compiler sees that type, DataBaseOptions.SQLServer no longer exists. I then rename every SQL Server registration to DataBaseOptions.SqlServer. That covers the helper, account, account-city, region, school, Fxb, project-code, series-code, GlbInfo, Faxx, upper-level transfer, Ksxx, ValidTip, JTableDataState, JTable, Jblrzt, Code and Controller bindings. I could instead keep the old enum and add string constants or a mapping between the two enums. That would leave two sources of truth for the names, though, and the binding scheme is built on ToString() of one enum. Having the registry and the callers share a single type means the compiler catches any future rename.

This step does not change which interfaces lack a SQLite binding. Account, Fxb, GlbInfo, Faxx, Ksxx, Code and Controller still have only MySQL and SQL Server registrations. Resolving them with the Sqlite name will fail just as it does now. The uniqueness rule also still holds: each interface keeps at most one binding per name. The rename does not merge any names, because the three option names stay distinct.

Some other code still needs a look. Several interface files, such as IDALFaxx and IDALJblrzt, still import Beldevo.Model.Enums. That is harmless only if they use no DataBaseOptions from it. Any remaining reference to Beldevo.Model.Enums.DataBaseOptions would bring the spelling split back, so I need to search the code for one. I also need to check whether the database choice is ever saved as text, for example in setting.ini or another configuration file. A stored "SQLServer" would no longer parse to the enum and would not match a binding name.

A test should go through the registry for each of the three options and resolve IDataBaseHelper by name. It should confirm that DataBaseOptions.SqlServer.ToString() returns SQLServerHepler and that Sqlite returns SqliteHelper. For a few DAL interfaces it should check that the SqlServer name yields the SqlServer implementation, for example SqlServerDALRegion for IDALRegion. It should also pin down that an interface with no SQLite binding, such as IDALKsxx, fails to resolve under the Sqlite name rather than quietly handing back another database's class.